Whether an AI task's reply replaces the note or is appended to it is decided at the call site in the view model, from the task's scope. That rule should live with the prompt definitions, so every caller applies a task's reply the same way and the rule can change in one place.

Right now the handler that runs an AI task works out the apply mode itself. It passes NoteApplyMode.Replace when task.Scope is AiTaskScope.Rewrite, and NoteApplyMode.Append otherwise, as the last argument to StreamReplyAsync. AiPrompts already builds the prompt through ForTask, so which prompt a task gets and how its reply lands are decided in two different places. A new scope or a special task could easily drift between them. I'll have AiPrompts expose ApplyMode(task) and call it here. I'm choosing that over a small helper in the view model because AiPrompts is where task semantics already live, and because it can be tested without the UI.

The behaviour has to stay the same. Rewrite should map to Replace and every other scope to Append, unless I deliberately decide otherwise. A test should pin down that mapping for each AiTaskScope value. I should also check whether any other caller still computes the mode inline and switch it over too.